The visual-tree and focus helpers in the behaviors namespace can only be called as plain static methods, so every call site has to name the helper class and pass the element as the first argument. Chained lookups on an element end up nested and hard to read. The goal is to call these helpers directly on the element or control they act on, as if they were its own members: focus clearing, synthetic clicks, item container listing, and the parent, child and downward searches. Existing static-style calls must keep compiling and behave exactly as before.

Today the class holds a set of static helpers that all take the object they work on as their first parameter. `ClearFocusFrom` takes a `DependencyObject`, clears logical focus in its focus scope and then clears keyboard focus. `ClickElement` takes a `UIElement` and raises a synthetic MouseDown. `GetAllViewItems<T>` takes an `ItemsControl`. The `VisualParentSearch`, `VisualChildrenSearch`, `VisualChildrenSearchIndexed` and `VisualDownwardSearch` overloads all take a `DependencyObject` source. Because that first parameter is an ordinary parameter, callers have to write the class name and pass the element in. Chained searches then read inside-out.

The fix is to put `this` on that first parameter of every public helper, which turns each one into an extension method. Nothing in the method bodies needs to change. The convenience overloads already call the full three-argument versions in static form, for example `VisualParentSearch<T>(source, true, null)` and `VisualDownwardSearch<T>(source, exactClass, null)`, and that form still resolves the same way. Existing callers that use the class-qualified form also keep working, because an extension method is still a normal static method. I could add thin instance-style wrappers elsewhere, or a base class for controls, but that would duplicate the API or tie it to one control hierarchy. Marking the receiver is the smallest change that gives every `DependencyObject`, `UIElement` and `ItemsControl` the member-style syntax.

Extension methods only compile inside a non-generic, non-nested static class. I need to check the class declaration and make it `static` if it isn't already. I also need to make sure the class does not hold instance state that would block that. Callers that want the new syntax need the `BrabeTia.Desktop.Behaviors` namespace in scope, so I need to look at the `using` directives of the other files I convert to the `element.VisualParentSearch<Grid>()` style. The type argument `T` cannot be inferred from the arguments, so callers still have to write it out. That is the same as today.

I need to think about overload resolution. The parent and downward searches each have overloads taking `(bool)` and `(string)`, plus a full `(bool, string)` form. These stay distinct with the receiver bound. A call with a literal `null` as the single extra argument only matches the `string` overload, which is also true today. Extension methods also allow calling on a null receiver without an immediate `NullReferenceException`. `VisualChildrenSearch`, `VisualChildrenSearchIndexed` and `VisualDownwardSearch` already guard with `source != null`. `ClearFocusFrom` passes the element straight to `FocusManager.GetFocusScope`, and `GetAllViewItems` reads `listControl.Items.Count`, so a null receiver fails there just as a null argument does now. I am not changing those semantics here.

One cost is that these names now show up in member completion on every `DependencyObject`. That includes fairly generic names like `VisualParentSearch` and `ClearFocusFrom`. I should also check whether any type in the project already defines an instance member with one of these names and a compatible signature. If so, the instance member would silently win over the extension at call sites.

A test should cover both call forms for a representative helper. One case is a small visual tree where `child.VisualParentSearch<T>()` returns the same element as the static call. Another is that `VisualDownwardSearch<T>` still returns the source itself when nothing matches. A third is that `VisualParentSearch<T>` with a name stops at the root and returns that last element rather than null. These pin down that converting to extensions changes syntax only, not results. The converted call sites in the other files should just compile and behave unchanged.